The protocol version number and the platform string "windows" are written as literals in several places. These include the host session's hello check, the host's hello reply, the device identity's hello, and the default on the hello message. If either value changes, every copy has to be found and kept in step, and a missed one leads to mismatched handshakes. Each value should be defined in one place. Behaviour should stay the same.

Today HostSession rejects any hello whose ProtocolVersion is not the literal 1, and it fills Platform in its reply with the literal "windows". HelloMessage defaults ProtocolVersion to 1, and DeviceIdentity also hard-codes "windows". Nothing ties these copies together. I plan a small ProtocolInfo holder with ProtocolVersion and Platform as constants, and I'll point all four sites at it. Constants also work as a property initializer on HelloMessage.

The values must stay exactly as they are (1 and "windows"). The outcomes must not move either: an unsupported version still throws HandshakeException, and the version check still comes before the duplicate-hello check, as the comment says. While I'm in the proof verification, I'll rename the local agreementKey to sharedSecret. It holds the derived secret, not a key, and the old name reads like _identity.AgreementKey. The transcript order and the Pairing.Verify arguments stay as they are. In VideoFlowControl.ResetIfStalled, the local elapsed is really a timestamp, so I'll rename it t, again with no change in logic. Tests should pin down that a hello built with the default version is accepted and that any other version is rejected. They should also check that the host's reply and the identity hello both report the shared platform string.